Several places in the ReviewSheet functions code use terse, cryptic local names. There is a loop variable `c` for a compound, `activeDf` and `activeCond` for the resolved data file and compound, and a parameter `c` for a spreadsheet cell in `GetCellId`. `activeCond` is especially misleading, because it holds a compound name, not a condition. These names make the cell-to-MassHunter-id bookkeeping harder to follow and review. I want the names to say what they hold. Behaviour must stay exactly the same, and `GetCellId` keeps its public signature apart from the parameter name.

The code that fills `CompoundDictionary` walks the first sample's compounds with a loop variable named `c`. Further down, the routine that records ids for a cell copies `dataFileName` and `compoundName` into `activeDf` and `activeCond`. It overwrites them with the stored `massHunterIds.id` or `massHunterIds.name` when the formula still names the current or first data file, or the current compound. It then writes the pair back into `CellAddressAndMassHunterIds` under the worksheet name, row and column. `GetCellId` takes an `IRange` named `c` and looks up the same key. `c` means a compound in one place and a cell in another, and "Cond" suggests a condition when the value is really a compound name. That mismatch is the real readability problem.

I rename the variables to `compound`, `activeDataFileName`, `activeCompoundName` and `cell`. These names mirror the existing `dataFileName` and `compoundName` inputs, so a reader can see that the "active" values start as those inputs and may be swapped for stored ids. I am not changing any logic or restructuring the conditional updates, and I am not touching the tuple field names `id` and `name`, because other code probably reads them. Renaming a method parameter only matters to callers that use named arguments. Callers of `GetCellId` probably pass the range positionally, but I'll search the project for `GetCellId(c:` to confirm before committing.

All of these are locals or parameters, so nothing else should need to change. A test should pin down that the behaviour is preserved. For a cell whose formula names the current or first data file, or the current compound, the previously stored id or name is kept. Otherwise the formula's values are stored. `GetCellId` returns default, with both id and name null, for an unknown cell.